The test helpers make it tedious to write tests against a live database. Each new query or API test has to repeat the same setup by hand: install a licence, create a database of the example model, start it, and wait until it is active. Tests also cannot check the response headers of a request. I want one call that gives a running example database, and I want headers exposed after a request, so query and API tests stay short.

Right now the test Browser records only the status code and the Location header from each response. The Admin fixture already has License and CreateDb, and CreateDb takes a name, a native port, a sync port, a role and a remote sync address. A test that needs a working database has to call both, then request the start URL under /db/state/<name>/start, then poll with WaitFor. The new query tests, covering query text, commands by type name, saved queries, and stop/start persistence, would each repeat that sequence. So I'll add RunningDb to Admin. It defaults the role to "Standalone" and the remote sync to empty. When a port is given as zero it picks one with TestServer.FreePort. It waits until AdminServer.Instance.Dbs[name].State is Active. Waiting there is what matters: without it the first API post could reach a database that hasn't started yet.

I'll also store the whole header collection from the response in a new Headers property. Location stays as it is, so current callers keep working. Headers is only set on the response path where Status and Location are set. Stale values from a failed request are a possible edge case. The new QueryTests should show RunningDb working end to end.